Inventory handling misbehaves in multiplayer and loses items. A pickup can land in another player's inventory, and remote players' changes refresh the local inventory screen. Dragging an item onto an occupied slot destroys the item already there. Splitting a stack can overwrite an existing slot. Items should end up in the local player's inventory, swap when dropped onto an occupied slot, and never vanish.

The method that ends just before AddItem always invokes OnItemChanged, the delegate the InventoryUI listens to. Every networked player instance has its own inventory, so any instance, local or remote, refreshes the shared UI. I am gating that call on photonView.isMine. Pickups have a matching problem: ItemPickup uses FindObjectOfType, so it can hit a remote instance. That call needs to go through Player.Inventory instead, which is probably the local player's inventory.

The move logic sets _prev to null and puts the item in _next, so whatever sat in _next is lost. Swapping is better than refusing the move, but the swap must respect slot types both ways. I require the item to pass ItemFilter for the _next slot. If something is displaced, it must also pass the filter for _prev. Splitting writes the new stack into the slot from GetNearestSlot and can clobber what is there. Setting StackSize and calling AddItem reuses the normal placement path instead. Tests should cover a swap across typed slots, split results, stacking onto a partial stack, and pickup going to the local inventory.